In the Privacy view, applying or restoring settings writes a summary of how many succeeded or failed. The rescan that follows immediately wipes the log, so the user never gets to read those results. The action's output should stay visible while the view refreshes.

Right now both the apply and the restore handlers in PrivacyView end by writing a line like "Applied N setting(s)" and then calling Scan(). Scan always starts with Log.Clear(), so the summary and any failure details vanish as soon as the refresh begins. The Scan button itself goes through Scan_Click, and there clearing is correct, because a fresh manual scan should start with an empty log. I could move the clear into Scan_Click, but then any other caller of Scan would quietly stop clearing. I prefer a default parameter clearLog = true on Scan, which keeps every existing call behaving the same. Only the two post-action calls pass false.

With clearing skipped, the scan heading simply follows the action's output. The BrowserCleanerView has the same problem after freeing data, so it gets the same treatment. A test should check that after apply or restore the summary line is still in the log, and that a manual scan still empties it.